The inventory code carries needless noise: a stack-halving calculation goes through an unnecessary conversion, and the sprite lookup builds a temporary just to return it. Clean this up so the code reads plainly, without changing how stacks split or which sprite is returned.

When the player splits a stack, `half` is computed as `System.Convert.ToInt32(ItemNumber[x] / 2)`. `ItemNumber` is probably an int array, so the division is already integer division and the conversion of an int to int does nothing. Dropping it keeps the same truncation: an odd count like 5 still gives 2, and a count of 1 still gives 0, which then hits the existing `preItemNumber < 1` branch. If `ItemNumber` were a floating type, the plain division would no longer compile, so the compiler confirms the assumption. `ItemsSprite` stores the `SpriteRenderer` sprite in a local only to return it, so I return the expression directly.

The same tidy-up belongs in `LoadManager`, where `(Vector3)` casts on `Chunk.Position` are probably redundant, and in `AutoAnim`, where a temporary trigger string is used once. A test should pin the split results for odd counts and for a count of 1.